In the expression-parsing code, the names used for the decimal-limiting suffix are misleading. The regex is called `radixRegex`, and the locals are `isAmpersand` and `radix`. Yet they hold whether decimals are limited and to how many places, and they are seeded from `Settings.limitDecimals` and `Settings.limitDecimalsTo`. Anyone reading the code is led to think a number base or an ampersand is involved. The names, and the comment that lists the suffix stripping order, should say what the values are, so the code can be maintained without guessing. Behaviour must stay exactly the same.

Right now the parser seeds `isAmpersand` from `Settings.limitDecimals` and `radix` from `Settings.limitDecimalsTo`. It then matches `radixRegex` against the end of the trimmed expression. On a match it sets `isAmpersand` to true, parses group 1 with `Int32.Parse` into `radix`, and cuts the match length off the end. Later both values go straight into `Helpers.FormatValue` as its last two arguments. Nothing in this path treats `radix` as a number base, and nothing has to do with an ampersand. The names just don't match what the values are.

I'll rename the regex to `decimalsRegex` and the locals to `limitDecimals` and `limitDecimalsTo`, so they mirror the settings they default from. The stripping-order comment will say "decimals" instead of "radix". I'm choosing these names over something like "precision" because the settings already use `limitDecimals`, and another evaluator is getting the same treatment (`decimalsHintRegex`, `limitDecimals`, `limitDecimalsTo`). Matching names across both parsers makes it easier to compare them.

This is purely a rename, so the encoded pattern string and `RegexOptions.IgnoreCase` stay as they are. The stripping order stays the same: decimals, then maximum length, then conditional, then position. Subtracting `match.Length` from the end is untouched, and so is the `Int32.Parse` call, which still throws on digits that don't fit an int. The `LimitFraction` call driven by `max` sits next to the `FormatValue` call and is also unaffected. I'll leave the wording "radix" alone wherever it really means a number base. The comment on the evaluation helper that says the expression is parsed in radix 10 is a real base and stays. I'll need to check that no other code in the file refers to `radixRegex`, `isAmpersand` or `radix`, so the build doesn't break.

Tests should confirm that nothing moved. With no suffix present, `FormatValue` should get the settings defaults. With a decimals suffix present, the flag should be true and the parsed count should go through. The suffix should also be removed before the maximum-length and conditional suffixes are checked. An oversized digit run should still throw, as it does today.